The post-process spectrum query still reads the computed spectrum values through the old member names `prominentFrequencyInfo` and `signalFft`. Those members are now named `Info` and `Spectrum`, so the query needs to use the new names. Frequencies and transformations returned to the UI should stay the same.

The handler builds two lists from `computedValues`, one entry per value type. The first is the prominent frequency for each value type, obtained by passing that value's frequency info to `GetLastSpectrumValuesHandler.GetFreqHz`. The second is the FFT array for each value type. It returns both lists in a `SpectrumValuesDto` along with the image timestamp. Both reads use `prominentFrequencyInfo` and `signalFft`. The stored spectrum type now exposes these as `Info` and `Spectrum`, so I rename the two accesses and leave everything else as it is.

The null handling must survive the rename. A value type with no stored values at this time yields null, and the code passes that on through `?.` instead of skipping it, so both lists stay aligned with `valueTypes`. A test should request several value types, one of them without stored values, and check that both lists have one entry per value type with null in that position. I should also look for other callers that still use the old member names.